When the built text ends in a trailing comma and is longer than three characters, the cleanup cuts off the comma plus the character before it. Values in the payroll adapter output lose a real character. The text should lose only the trailing comma.

After trimming, sResult is checked. If it is non-empty, its last character is ",", and its length is greater than 3, the code takes Substring(0, Length - 2). That drops two characters, not one. The trim runs first, so the comma really is the last character. The second character removed is therefore part of the content, usually the end of the last item. The comment even says "the last two characters", which probably records the intent of an older format where items were joined with a comma and a space. Trim already strips any trailing space, so the two-character cut no longer fits. I'll change the cut to Length - 1 and reword the comment to say it strips the trailing comma.

I'm keeping the nested ternary and the Length > 3 guard as they are. A string of three characters or fewer that ends in a comma still comes back unchanged. Only one trailing comma is removed. I'll also check whether any caller relies on the old two-character truncation.

Tests should pin down these cases:
- "A,B," becomes "A,B".
- Trailing whitespace after the comma is trimmed first, then the comma is dropped.
- "ab," stays "ab,".
- Text with no trailing comma is unchanged.
- Null and empty input pass through.